The window tests only check that cancelling the Open dialog ends the program. Nothing checks that picking an empty file in that dialog also ends it. That is a separate path into the same end-of-program behaviour, and it should be covered too. The test sessions should also stop reusing window ids left over from earlier runs, so the tests do not fail unreliably.

Today the test starts a "nosplash" session and waits for the "^Open$" window. It sends Escape with xdotool, expects a question answered with Return, and asserts the program exits within 10 seconds. I want the same flow run a second time with a zero-length file typed into the dialog and confirmed with Return. I'll write that file to the temp directory and loop over two inputs: an empty string means cancel, and the file path means choose. This keeps one test instead of copying the session setup. The typed path has no spaces in it, so passing it to xdotool's type without quoting should probably be fine.

Running two sessions back to back raises the risk of window-id reuse. Session.Exited currently waits only for Main to disappear, and the Open dialog may not be Main. So Exited should record every window of the session and wait until each one has no name. For the same reason, the restart cleanup in FunctionKeyTests should wait for the named window to be gone after pkill. The test should pin down that both the cancel path and the empty-file path prompt once and then exit.